When the lobby's stamina recovery time is set high, for example 430 seconds, the user bar shown in the shop refills stamina long before that time has passed. A player below maximum stamina gains stamina within moments of opening the shop. Stamina should go up only once the full configured recovery time has elapsed, whatever its length.

The refill loop compares the elapsed ticks, System.DateTime.Now.Ticks minus m_lCurTicksTime, against BY_LbData.m_iRecoverSpeed * 10000000. It also moves the clock on by that same product. Both operands are int, so the multiplication is done in 32 bits. Any speed above about 214 seconds overflows and wraps. At 430 the threshold wraps to roughly half a second, so a player below m_iMaxBlood gains stamina almost at once. Other speeds could wrap to a negative value, and then the loop condition would stay true forever. The fix is to make the literal a long, 10000000L, so the product is computed in the same type as the tick values. This has to happen in both the comparison and the increment of m_lCurTicksTime; otherwise the threshold and the step drift apart. Converting the arithmetic to TimeSpan would also work, but it changes more for no gain.

The shop test should open the lobby with the recover_speed setting at "430", which is probably where m_iRecoverSpeed comes from. It should first check that node.m_iBlood starts below m_iMaxBlood, so a wrongful refill would be visible. After the purchase and the exchange, it should assert that the blood value has not changed, because far less than 430 seconds passes during the test.